Reading typed parameters in the MalPool and model classes is noisy and fragile. Every property getter calls GetValue, which hands back an object, and then casts it to bool, string, int or uint. The cast repeats the type that the default value already implies. If the two ever disagree, the mistake only shows up at run time. I want parameter reads to return the type of the supplied default directly, so getters such as Available, RtFunction and the bridge option names read cleanly. The defaults and stored values these properties return must not change.

In this bridge-options class, each getter calls GetValue with a parameter name and a default, then casts the object it gets back. Available and RtFunction cast to bool with a default of false. BridgeTypeParameter, BridgeResistanceParameter, SensorExcitationParameter, ShuntCheckResistanceParameter, ToleranceParameter and QuarterBridgeCompletionResistanceParameter cast to string. Each of these falls back to the matching constant name, such as PARAMETER_BRIDGE_TYPE. The same pattern repeats in the notification, offset-adjust, unit, caption, filter and data-size classes. The cast type is always the type of the default, so the cast adds nothing except a chance to get it wrong.

My plan is to give GetValue a typed form, generic on the default's type, and drop the casts at every call site. I prefer this to per-type helpers such as a GetBool or GetString. The compiler can infer the type from the default, so each call stays one short expression. Some call sites still need a cast on the result. ParameterType keeps its outer cast, and the data rate still casts to double while passing BaudRate as its default. Because BaudRate is probably not a double, those results need a check. If a stored double is converted to BaudRate's type, a fractional data rate could be lost. The same applies to the teds support value, which is read into a uint from tedsSupportDefault. Its result is only right if tedsSupportDefault is a uint.

The edge cases sit in the typed lookup itself. When the parameter is absent, the default must come back unchanged. That gives false for Available and the constant name for each bridge parameter. When a value is present but stored as a different type, the old cast threw an InvalidCastException. I need to decide whether the typed version converts the value, throws, or falls back to the default, and apply that choice the same way everywhere. A stored null is another case to settle. The InitValue getters return object but pass a bool default, so their boxed result should still be a bool.

Tests should cover each getter in three states: absent, explicitly set, and set to the default. The boolean properties should read false when absent and true after ChangeValue stores true. Each string option-name getter should return its PARAMETER_* constant when no name is configured, and the stored name otherwise. A test on the data rate should confirm that, with nothing stored, it still follows BaudRate. A separate test should show what a type mismatch does.